Above-average and below-average number filters give the wrong threshold when the data column carries a totals row. The total is averaged in with the ordinary rows, so the computed average is pulled far too high and the filter keeps or drops the wrong items. The average should be taken over the real data rows only, as the top/bottom item rules already account for totals, so that these filters match what users expect.

Today the AboveAverage and BelowAverage cases pass dataColumn.values straight to GetColumnAverage. That method skips NaN entries, returns 0 for an all-NaN or empty column, and otherwise averages the whole array. Its own doc comment says a totals row is included. The BottomItems case already receives hasTotals and hands it to GetColumnItemsReferenceValue, so the totals row is handled there. The average rules simply ignore the flag. Because a total is usually far larger than any single value, it skews the average and the comparison filter built by CreateCompareFilter.

I would rather strip the totals row before averaging than add a hasTotals parameter to GetColumnAverage. That keeps the averaging helper simple and reusable. The rule needs a small static helper that returns the array unchanged when hasTotals is false or the array is empty. Otherwise it copies everything except the last element, which is probably where the totals row sits. That matches how hasTotals seems to be used by the item-reference code, but it is worth confirming there. With only a totals entry, the result is an empty array, which averages to 0. I also need to update the GetColumnAverage doc comment so it no longer claims totals are included. A test should check that an above-average filter on values plus a trailing total uses the mean of the non-total values, and that behaviour is unchanged when hasTotals is false.